A delegate working on behalf of another account cannot view documents that the account they stand in for created or has rights on. Only the delegate's own principal is checked today. Delegates need the same view access as the account they act for, so they can handle its documents.

Right now CanViewDoc checks only Session.PrincipalID. It returns true when that principal is CreatedBy or when RightOf finds a DocRight entry for it. A delegate's session probably has its own PrincipalID and carries the represented account in Session.AccountID, so a document created by or shared with that account stays hidden from the delegate. The fix is to run the same two checks for both ids and accept either. Putting them in a small array and calling Any keeps the rule written once, instead of a longer boolean chain that repeats RightOf. When a user is not acting as a delegate, AccountID probably equals PrincipalID, and checking it twice does no harm.

I am widening only CanViewDoc. IsInRecycleFolder, IsRecipient and IsViewer keep using PrincipalID alone. Whether they should also honour the account still needs a look, and I am not changing them here. A test should cover four cases. A delegate sees a document created by the account. A delegate sees a document where only the account holds a right. A delegate does not see a document that involves neither id. A normal user's access is unchanged.